The code that decodes the fixed-width UTF-8 name fields (device and chip CPU names, alias names, switch and line-card names, option and CPU descriptions) has needless temporaries. Each decoded string is stored in a local and then copied to its field, and some unused character counts are kept. This is cleanup only. The stored strings and the parsing must behave exactly as before.

Each decode block makes a char array and a fresh UTF8 decoder, then calls GetChars over a fixed span of the byte buffer. In this file that span is 32 bytes for m_byDeviceCpuName, m_byChipCpuName and m_byAliasName. It then builds a string into a local such as szDeviceCpuName and assigns that local to the member field. The local is used for nothing else. In the related host and engine parsing code, the return value of GetChars goes into charLen and is never read. I'll assign new string(cThDeviceCpuName) and its siblings straight to the fields, and in the other files drop charLen and nameInfo.

I'm keeping each block's own decoder and its array sizes and byte counts, including the 28-byte read into a 32-char array for m_byStdInqString. That way the strings stay identical. They are still padded with NUL characters to full array length, because trimming would change values that callers may compare or display. A test should feed known byte buffers and check that each field comes out char-for-char the same as before, trailing NULs included. It should also check that the returned data sizes are unchanged.